A clipboard operation in the undo/redo code (probably a paste action) can throw a NullReferenceException when no spread view is available. The paste and its undo should run to completion without one. After a successful operation, auto row-height fitting and layout resets should still happen whenever a spread exists.

After the clipboard operation, the code reads `spread.Owner` to check `LegacyBehaviors.AutoRowHeight`, and it calls `spread.ResetAllLayouts(false)` unconditionally. Both assume `spread` is never null. Since the action can apparently run with a null `spread`, it crashes right after the paste itself may have succeeded. The undo path has the same weakness: `FormulaSnapshot.ApplyToSpread` is handed `spreadView.Owner`, so it fails when `spreadView` is null even if `spread` holds a usable view.

I am guarding rather than restructuring. The auto-fit block runs only when `succeeded && spread != null`, and the layout reset is skipped when `spread` is null. The clipboard data-object handling after that does not depend on `spread` and keeps running. For the formula restore I fall back to `spread` when `spreadView` is null. I don't guard the case where both are null, and I should check whether that can happen. Tests should cover a paste with a null `spread` not throwing, and an undo with a null `spreadView` still restoring formulas through `spread`.